There is currently no way to look at a single object's result curves straight from the map. After an EXTRAN result is loaded, users can see results in general, but they cannot click a manhole or pipe and get its time series. What is wanted is a map tool, available from the toolbar, that works like this:

- Clicking a manhole opens its water level curve.
- Clicking a pipe opens its flow and velocity curves.
- Clicking empty map opens nothing and raises no error dialog.

This matters because checking the hydraulic behaviour of one specific node or reach is the most common thing users do after a simulation run.

Today the test helper LoadResult builds a native result database holding only manhole curves. It has rows for S1 and S2 with a timestamp and a water level, writes it as Regen.idbr in the project folder, and imports and loads it. Nothing in that data describes pipes, so there is nothing a pipe could show. The first things I need are a pipe curve table in the result format and a reader that understands it. The table is named GANGLINIEKANTE and has the columns bezeichnung, zeitpunkt, durchfluss and geschwindigkeit. I will extend the helper to write one row for P1 and update its summary comment so it says the result now covers P1's flow and velocity too.

The feature itself is a map tool. I want it to go through the same command framework as the other Fog commands, not a hand-rolled ArcMap tool. Then it is registered by the host's Registrar and placed in the command bars like everything else. On mouse up, the tool converts the screen point to map coordinates and looks for a manhole first and then a pipe under it. It then adds one data graph per quantity, named with the pattern TS_<object>_<result>_<quantity>. For a manhole that is TS_S1_Regen_WL. For a pipe it is TS_P1_Regen_Q and TS_P1_Regen_V. Putting the result name in the graph name lets several loaded results coexist without clashing. I am choosing data graphs over a custom form because the document already exposes them through IDataGraphCollection, so users get the standard ArcMap graph windows.

The edge cases decide the hit test. S1 sits at the origin, where P1 also begins, so a click on a node has to prefer the manhole over the pipes that touch it. Otherwise the first click would open pipe curves. A click at 25,0 lies on P1 away from any manhole and must resolve to the pipe. A click at 50,40 lies in empty space within the extent. There it must open nothing, and it must not show a message box or write anything to the output. The search tolerance should probably come from the display transformation in pixels rather than fixed map units, so the behaviour does not depend on zoom. P2 has no curves in the result. That case is worth handling quietly, but I will not pin it in this test.

In the test I set the active view's extent explicitly, from -10,-50 to 110,50, so that screen-to-map conversion is deterministic. I obtain the tool through its HostCommandItem. Its activation hook, OnClicked on FogBaseMxCommandItem, is non-public, so I invoke it by reflection to simulate the user selecting the tool. For each click I record the graph count before the click. Afterwards I collect the names of only the graphs added since then, which keeps the three clicks independent of one another.

The assertions pin three things. The click on S1 yields exactly "TS_S1_Regen_WL". The click on P1 yields exactly "TS_P1_Regen_Q,TS_P1_Regen_V", in that order. The empty click yields an empty string. The whole sequence runs inside fixture.Answer with no dialog expected, and fixture.Output must stay empty, which shows the tool neither prompts nor logs errors.

Beyond the tool class, other parts still need work. The result extension must read GANGLINIEKANTE and expose pipe curves. The tool must be registered, with its command bar placement, so that HostCommandBars.Find can locate it. The new imports in this file, for ArcMapUI, Geodatabase, Geometry, SystemUI, the HystemExtran results extension and FOG.Common, follow from using IMxDocument, IFeature, EnvelopeClass, ITool and GeometryUtils here.